Switching buffering on or off for items in an OPC DA group can race with the group's update timer. The timer may be publishing and clearing an item's buffered samples while the client's enable/disable call clears or reinitialises them too. That can corrupt the queue or leave inconsistent timestamps. Toggling buffering should be consistent with in-flight updates.

Right now the per-item loop that handles the buffer-enable request writes item.BufferEnabled, clears item.BufferedSamples and resets LastBufferedSampleTimeUtc and LastBufferedQueueTimeUtc with no synchronisation. When buffering is being enabled and no sample has been buffered yet, it seeds LastBufferedSampleTimeUtc from LastSampleTimeUtc instead. The timer tick probably holds _syncRoot while it reads BufferedSamples, publishes them and clears the queue. So a client call can interleave with it. The queue (probably a plain collection) can be mutated concurrently, and the timestamps can end up out of step with the flag.

I'll take _syncRoot around the flag assignment and the clear/seed branch so the whole per-item transition is atomic with respect to the tick. Validation and the errors[i] write stay outside the lock because they touch no shared item state. I'm reusing the existing lock rather than adding a per-item one, so ordering stays simple and there is no new lock-order risk. That depends on the tick really using _syncRoot, which I should confirm. I also need to check that this method isn't already called under _syncRoot; if the lock is Monitor-based, re-entry is fine anyway. A test should toggle buffering repeatedly while updates are firing and assert there are no exceptions and no samples delivered after a disable.